Several test classes get the game back to the menu by calling a helper that lives inside the collision tests. This ties unrelated tests to that class. The menu reset should sit with the other shared test helpers, so any test can use it and the collision tests don't carry it.

Right now the collision test class owns a public static ToMenu. It finishes loading, clears the `_mPaused` field, and calls SetLevel with LEVEL_MENU only if the current level isn't already the menu. The level tests in this file call CollisionTests.ToMenu. So does another test file. That coupling is accidental, because apart from the game's own SetLevel, everything ToMenu does is built from Harness calls: FinishLoading, SetField and Current. So it belongs in Harness, next to FinishLoading and GoTo, and not in a fixture-bound test class.

I'll move the body unchanged into Harness as a static method and delete it from CollisionTests. Then I'll point every caller at Harness.ToMenu, including CollisionTests' own BuildLevel. Behaviour must stay the same: loading finished, unpause, and only a conditional level switch. In particular, a test that then calls SetLevel(LEVEL_MENU) itself should still work. No new test is needed. The existing menu and level tests passing unchanged is what confirms the move. I should also search the project for any other CollisionTests.ToMenu callers.